The form class stores the tags loaded from tags.cfg in a field whose name is misspelled as "preffered". The misspelling makes the code harder to read and search. The field should carry the correctly spelled name, and behaviour should stay exactly the same.

The private string array prefferedTags is filled when the form loads, from File.ReadAllLines on tags.cfg in the working directory. Later it is passed as the second argument to compareArrays, together with the result of getTagsIQDB(tagLink), to build compareTags. The misspelled name has no functional effect, but anyone searching for "preferred" will not find it. I'll rename it to preferredTags.

Since the field is private, only this class can refer to it, so the rename stays inside this file. The places to update are the declaration, the assignment in the load handler and the compareArrays call. I still need to check the rest of the class for any other use of the old name, and a successful build will confirm none were missed. This is a pure rename, so the config file name, the reading logic and the comparison all stay unchanged. No new test is needed beyond confirming the build succeeds and tags still match as before.